The media page tests start their phone by hand, outside the backend's own phone start-up. When such a phone goes offline, the backend keeps answering its requests, so offline behaviour on the "Medien" page is never tested realistically. The tests' phone should lose its connections whenever it is offline.

Right now OpenMediaPage builds a FormsHost.Phone itself and calls Start with backend.Server.Url and the given dir. That skips the backend's StartPhone helper. StartPhone is the place where the backend learns about the phone: it now sets Server.Offline to report !phone.Online, so the server cuts a phone's connections off while that phone is offline. A phone started by hand never gets that hook, so going offline changes nothing on the server side. I could copy the Offline assignment into this test, but then the wiring would live in two places. Calling backend.StartPhone keeps one path for starting a phone.

There is one catch. StartPhone takes a name and puts the data in Path.Combine(Dir, name), while OpenMediaPage receives a full dir. So I pass Path.GetFileName(dir). That only gives the same folder if the callers' dirs sit directly under backend.Dir, which is probably so, but I need to check every caller. Server.Offline also holds just one delegate, so only the last phone started is tracked. A test should pin down that while the phone is offline, its requests on the media page get no answer from the backend, and that online behaviour stays as it was.